In the Gift scene, the gift rows are not wired up the way they are in the game. Tapping a row's own button does nothing, so tests have to call GiftManager's CheckButton directly. Tapping a row should send that row's index to GiftManager.CheckButton and open the check panel. That way tests exercise the real click path.

Right now the "Gift" entry in the scene script table adds GiftManager and HCKPanelManager as plain scripts, and the scene switch has no "Gift" case. So GiftManager never gets a buttonPrefab to copy for its rows, and nothing points a row's GiftButtonScript back at the manager. To fix this, I take GiftManager out of the table and add it from a new "Gift" case in the build switch, the same way the Mypage case builds its scene. Add<GiftManager> lets me set buttonPrefab before it runs. The template comes from a "Prefabs" object that I deactivate, so the template row never shows and its button never fires. On the row's "GiftRow/Button" GiftButtonScript, I set gameObjectName to "GiftManager" and functionName to "CheckButton". I then hand the button's parent row to buttonPrefab, so every copy carries a button that is already wired.

The test needs to change as well. The row button probably only sets itself up once it has started, so after the row text appears the test should step the engine once. Then it invokes onClick on "content/1/Button" instead of calling Play.Send. It should still check that "CheckPanelLevelText" reads "Lv.1 → Lv.4". That shows the click reached CheckButton with the right index.